Several places in the API code store a value in a throwaway local variable only to pass it straight into the next call. Examples are the parsed heart-video time sent as "heart_time_bar", the star values read into listLevelStarPassed, and the PlayerPrefs values copied into dicData. These locals add noise without adding meaning. The code should read more directly, and its behaviour must stay exactly the same.

In APIConfig, two form-building blocks parse PlayerPrefs "TimeHeartVideo" into tempDateTime and then add it to the form formatted as "yyyy-MM-dd HH:mm:ss". In APIUserDataModel, the loop over dataParse reads each entry's AsInt into leveStarDescendant and then adds it to listLevelStarPassed. Each local is used once, right after it is assigned, so I can fold the expression into the call. DateTime.Parse stays inside the same try, so a malformed stored string still lands in the existing catch. The order of evaluation doesn't change, so nothing observable changes. I'm leaving the two near-identical form blocks as they are and not merging them into a helper, because that would be a structural change beyond this cleanup.

The same pattern appears in the ServerAPI switch that copies typed PlayerPrefs values into dicData. I'll tidy it the same way for consistency, and I'll check the other changed files for stray locals. A test should confirm that the "heart_time_bar" field still carries the same formatted string, that a malformed stored time still hits the catch, and that listLevelStarPassed ends up with the same values in the same order.